Several behaviours on the quotation maintenance form are wrong. When delivery sites are loaded for a row that the user has already edited or newly added, that row's pending state is silently thrown away, so the edits are never saved. When the duplicate-quote or overdue-quote query cannot reach the server, the user is told there are no duplicate quotes, which is false. After saving formulas, the list is reset and rebound even if the save failed, and the user's unsaved work is discarded. Each of these should leave the user's data intact and report failures honestly.

In the two places that fill QDR_RELATIONSITE from GetDispSite, the code sets the site text and ISLOAD, then always calls row.AcceptChanges(). The point of that call is to keep a display-only fill from marking a clean row dirty. But if the row is already Modified or Added, AcceptChanges also commits the user's real edits into the original version. The save logic then probably treats the row as untouched and sends nothing. I want to record whether the row was Unchanged before I write to it, and call AcceptChanges only in that case. Dirty rows keep their state, and the site values ride along with the user's edits. I apply the same fix at both copies of this logic.

The query handlers for duplicate quotes and overdue quotes have two branches. One binds results when the call succeeds and returns rows. The other, the else, says "没有重复报价！". A transport failure therefore looks like "nothing found". Inserting an else-if on !Utility.IsTranOK(ds) that shows "访问服务器失败" separates the failure from a real empty result. The existing success condition stays first, so that path does not change.

In the formula save, flagFormulas = 0 and BindFormulas(0) run after the if/else, so a failed save still resets the edit flag and reloads from the server. That wipes what the user typed. Moving both into the success branch keeps the grid and the flag as they are on failure, so the user can retry. Related changes elsewhere, such as skipping deleted rows and the server-failure messages, fit the same theme, but this file only needs these three adjustments.

Tests should check the following. An Added or Modified row keeps its RowState after the site fill, and an Unchanged row stays Unchanged. A failed query shows the server-failure message and not the "no duplicates" text. A failed formula save leaves flagFormulas and the grid contents untouched.